An object constructed with a SID does not report that SID through its Number property. Number returns m_SID, but the constructor only uses the sid for the moniker and never stores it. Callers that read Number get a wrong value. Number should return the sid passed in.

The constructor takes a sid and uses it to build the moniker that goes into m_DMSed.DMS.Cache. It never assigns m_SID, and its own comment says so. Number returns m_SID, so after construction it returns whatever m_SID defaults to, not the caller's sid. The fix is to store the sid in m_SID inside the constructor. I want to do it right after the cache add and before Initialize(name, val), so the value is in place if Initialize or anything it calls reads Number. I still need to check that Initialize does not reset m_SID itself. I'd rather keep Number as a plain field read than recompute the value from the moniker.

The constructor comment and the doc comment on Number both describe the old behaviour, so both need rewording. A test should construct an instance with a known sid and assert that Number returns that sid. The existing comment warns that constructing twice with the same SID would try to add the same moniker again. A test that builds several instances should therefore use distinct sids.